When the print copy's grid settings are built, the local list that holds the source column settings, sorted by visible position, is called "destination". That name contradicts what it holds and what the loop variable is called. Give the list a name that says what it is, with no change in behaviour.

The code copies gridSettings.ColumnSettings.Values into a new List<TaskColumnSettings>. It orders the list with Infragistics.Win.Utilities.SortMergeGeneric and a TaskColumnSettingsVisiblePositionComparer, then walks it, binding each item to sourceColumnSettings. The list is named destinationColumnSettings, yet its items are the source settings. The comment also says the actual destination is the print copy's collection, where each key is looked up. Having "destination" and "source" both refer to the same items invites mistakes when someone reads or extends the loop body.

I rename the list to sortedColumnSettings, because what sets it apart is the ordering, which the comment above it already explains. I change nothing else: the same sort call and comparer, and a foreach over the renamed list. The variable is probably local to this block, so only these three references need to change, but I should still look for any later use in the method. Behaviour is identical, so no new test is needed. Existing print tests that check column order in the print copy should still pass.